When the scanner copies room calendars into book_cache, the rows carry no link back to the booking they came from. As a result, the room display pages built on the cache cannot tell which booking is running. Actions such as closing the current meeting from the Wap page then have no valid booking id to act on. Each cached row should carry the booking id of its calendar item, and 0 when the item was made outside the site.

Today WriteCalendarToDb reads each place's calendar and inserts roomid, subject, location, begintime, endtime and href into book_cache. It never writes the id column, so nothing ties a cached row to a row in book_booklist. The site names the items it creates after the booking, so booking 6 becomes "6.eml", and the href already holds that name. I can take the file name without its extension from the href and parse it with int.TryParse. When the name is not a number, for example an item someone made directly in Exchange, TryParse leaves the value at 0. That gives 0 for foreign items without needing any special branch. I pass this value as @id and add id to the insert, rather than looking the booking up by room and time, which could match the wrong booking when bookings overlap. This probably relies on book_cache.id not being an identity column, which needs checking against the schema.

The ScanBook test should name one item something other than a number and then check the ids in order: 0 for that item, then the numeric ones. The display test should check that GetAjaxCurrentBook reports the real booking id after a scan, that Close ends that booking, and that it leaves the other bookings untouched.